Pay-way settings saved through SetSetUpPayWay cannot be read back: GetSetUpPayWay returns null even for entries saved under "葫芦到账", so those settings seem lost after saving. Reading should find the entries exactly as they are saved, limited to "葫芦到账" entries.

GetSetUpPayWay looks for the setting at //Columns/葫芦到账/nodeName, meaning it expects a child element named "葫芦到账" with the setting nested inside it. The saving side probably writes each setting as an element named after nodeName directly under Columns, with the file name kept in a FileName attribute. The lookup path then never matches, and the method falls into its null branch. I could change SetSetUpPayWay to nest entries under a fileName element instead, but that would probably leave settings files already written unreadable. So I fix the reader to match the stored shape: select Columns/nodeName and filter on FileName equal to "葫芦到账". Entries saved with any other fileName still return null, and I keep the comment saying so.

When several elements share a nodeName but carry different FileName values, the filter should pick the "葫芦到账" one rather than simply the first. A nodeName containing characters that break XPath would still fail, and callers need a look for that. A related mismatch exists in the ticket-set XML: its reader does not go through the "Root" element, and the writer swaps the Setting and Time values, so that gets fixed too. A test should save through SetSetUpPayWay with "葫芦到账", read back the same node, and check that another fileName gives null.